At the till, several sales checks misbehave. The "sold below cost" warning compares against cost × VAT rate / 100 (for example 0.85 for a cost of 10 at 8.5%) instead of cost including VAT (10.85), so it almost never fires. When the cashier chooses to update the catalogue price from a line, the line total is saved as the unit price whenever the quantity is above 1. Ticket-threshold offers with no family take the family of the previous offer. Several qualifying offers all open their dialogs in a row. Each should behave as intended.

The cost-price guard runs for article lines that are not tagged "menu" or "offre". Today it rounds art.art_pruht * taux_tva / 100 and warns when that figure is above montant_unitaire and not above art.art_puvttc, and only for non-negative amounts. The comment above it even spells out the outcome: a cost of 10 at 8.5% yields 0.85, so nearly any sale price passes. The intended threshold is cost plus VAT. I'll compute art.art_pruht * (1 + taux_tva / 100), rounded to 2 places away from zero as now, in both comparisons. The existing comment also needs rewording, because it documents the wrong figure.

One thing to check with that form: the old expression multiplied before dividing, so an integer taux_tva still gave a non-zero result. In the new grouping, taux_tva / 100 is evaluated on its own. The 8.5% example suggests taux_tva is a decimal, but I still need to look at its declaration. With an int, 8 / 100 would truncate to 0 and the threshold would fall back to the bare cost.

The price update takes Montant straight into art_puvttc. Montant is the line total, so a quantity of 3 writes three times the unit price to the article table. The same wrong value is pushed into the cached Class_params.data.gestion_comm1.article row and into rech.ModifPrixArticleRech. All three places have to agree, so each one gets Montant divided by Qté. I'd prefer to compute the unit price once into a local and reuse it. Repeating the division inline works, but it is easy for the three copies to drift apart later. Division by zero is the edge case here. Decimal division throws when Qté is 0. This path probably only runs for lines with a real quantity, but that still needs a look. A negative quantity with a negative Montant gives a positive unit price, which is what a reversal should store.

In the offers loop, famille is declared before the foreach and is only assigned when oc_famille is non-empty. An offer with an empty family therefore reuses whatever the previous offer set, instead of counting all articles. Moving the declaration inside the loop would also work, but code after the loop might read it. Resetting it to 0 at the top of each iteration is the smallest fix and keeps the variable's scope unchanged. The comment should then say that it is reset per offer.

Multiple offers are the last issue. _offre_deja is tested once before the loop, so every offer whose threshold is met calls Lancer_offre in the same pass. Lancer_offre probably sets _offre_deja when the customer accepts. Adding _offre_deja == false to the inclusive total >= mt test means that, once one offer is taken, the rest are skipped. A declined offer leaves the flag clear, so the next qualifying offer is still proposed. I need to confirm that behaviour against Lancer_offre itself.

Tests should pin down several cases. A cost of 10 at 8.5% sold at 10.50 warns, and sold at 11 does not. A catalogue price below 10.85 suppresses the warning, and a negative amount never warns. Updating the price on a line with quantity 3 and Montant 30 stores 10 in the database, the cache and the search form. Two offers, the first with family 5 and the second with an empty family, must count the whole ticket for the second. Two qualifying offers must open only one dialog once the first is accepted.